In ScheduledPaymentsPage, the meal money list's item template comes from a private nested class whose name, `bin`, says nothing about what it does. Give it a name that shows it builds the meal money plan rows, so readers can follow how the list gets its template.

Today, in OnAppearing, ScheduledPaymentsPage gathers the StackLayouts that have an AutomationId and sets an item template on three of them by name. The active plan list and the autopay list get readable factories. MealMoneyList instead gets `new bin { root = this }.LoadDataTemplate`. `bin` is a sealed partial class split across this file and a sibling partial, which holds the row-building code. Its name reveals nothing, so a reader has to chase the other part to learn what it builds. I am renaming it MealMoneyPlanTemplateLoader, which matches the naming used in the other pages being cleaned up.

Because the class is partial, every declaration must carry the same name. Otherwise the compiler treats the parts as two unrelated types and LoadDataTemplate can no longer be found from here. That means the declaration here, the sibling partial's declaration, and the single construction site in OnAppearing all change together. The `root` field and the call itself stay as they are, so behaviour should not change. A clean build is the main check. A light UI test could confirm that MealMoneyList still renders its rows after the page appears.